Returning to the main menu from the tutorial is broken. The menu should open on NowaGra with no campaign panel reopened, and the options screen should still show each setting's text correctly. Today that return path falls through to code meant for returning from a level's pack.

When the menu starts up and `start` is false, `MenuGlowne` opens NowaGra. It then reads the stored id. "-1" means reopen the campaign from the button inside NowaGra. Any other value is treated as a pack index and passed through `int.Parse(id)` into `tablica`. The tutorial's return id is "-2", so it lands in that else branch. That is probably an out-of-range index into `tablica`, and the menu setup aborts before it reaches the `Opcje` handling below it. I'm adding an explicit `id!="-2"` guard so NowaGra stays open and no campaign is opened. I prefer that to bounds-checking the index, because it keeps the meaning of "-2" visible, and I'm updating the comment to say so.

The test should toggle an option, enter the tutorial, and reload scene 0. It should then assert that the reload logs no exception, that NowaGra is visible and Kampania is hidden, and that all three `Opcje` labels read "On".